The alpha fades and resets in the camera fade code are written long-windedly, going through a temporary float that is copied into the color. The same pattern appears in the other fade scripts. Tidy these so they read plainly, without changing how anything looks or behaves.

Right now, each frame while fading, CameraScript copies fadePlane's material color into tempColor. It then builds a separate tempAlpha from the material's current alpha plus .2f*Time.deltaTime, puts that into tempColor.a, and writes the color back. endFall does the same thing with a tempAlpha of 0. The extra local adds nothing. tempColor is already a copy of the material color, so its alpha equals the one read again through the renderer. The fade can therefore use += on tempColor.a directly, and endFall can set tempColor.a to 0.

Behavior should stay identical. The color is read once, the alpha is adjusted, and the color is assigned back, because Color is a struct and the material has to receive the new value. The same cleanup probably belongs in StrikeX, DisplayOverHead, MidwayPoint's channel-by-channel writes and Pin's velocity updates. A test should check that the alpha still rises by 0.2 per second, and that endFall resets it to 0 before Reposition runs.